Some local variable names in the auth controller are unclear or misleading. The loop variable in IsHavePermission is a bare `s`, and the dictionary read from each permission entry is called `permissionName` even though it holds a whole record. Rename them so the code reads accurately, with no change in behaviour.

IsHavePermission walks the Permissions collection with a loop variable named `s` and compares it to permissionName. The name says nothing about what it holds. Further down, each object in permissNames is cast to a Dictionary<string, object> and stored in a variable called `permissionName`. That dictionary is not a name. It is an entry with "permission" and "status" keys. The misnaming is worse because permissionName is also the parameter of IsHavePermission in the same class, so a reader can easily mix the two up. I'll rename the loop variable to `permission` and the dictionary to `permissionEntry`.

This is a pure local rename. The comparisons, the key lookups, the "granted" check and the control flow all stay exactly as they are. No public signature changes, so no callers need updating. A simple rename is better than reworking the loop, because that would risk changing behaviour in a cleanup pass. No new test is needed. Existing permission checks should just keep passing.